The field record input mode and its switch time are looked up under each protection function (ProtSet), but the configuration keeps that input mode set beside the protection functions, directly under CModAset. The assigned-signals view and the binding therefore miss it. Both should find the set where the configuration actually holds it, so a mode picked on the protective function page is the one the device reports.

Right now the loop over cModAset keeps only child sets whose last scope is "ProtSet". It then descends into their ParameterSets and keeps those scoped "FRInputModSet". That only works if the input mode set is nested under each ProtSet. In the configuration it sits directly under "R:1[1].CModAset:1[1]", one instance per protection function. So the nested search probably returns nothing, and the active input mode and switch-time parameters never reach the grid. I'll filter cModAset.ParameterSets on the "FRInputModSet" scope directly. The inner part that concatenates the set with its sub-sets stays as it is, so the switch time set is still covered. I'll also update the comment.

ProtFuncParamCtrl has to agree with this. It should build its path under CModAset, using the ProtSet instance taken from m_IdBase, rather than under m_IdBase itself. Otherwise the control binds one path and this view reads another. A test should pick an input mode at "R:1[1].CModAset:1[1].FRInputModSet:1[1].FRInputMod", download the configuration and read it back. It should then check that the device's configuration checksum matches the loaded one, and that the field record chosen in simulation is the one the device reports.